Each test's Session is supposed to start the game from a fresh program state, but it does not reliably do so. Resetting GameSettings' statics by re-running its type initializer is fragile. Answers still queued from the previous test are delivered only after the reset, so they can write stale values into the new test's statics. Tests then depend on their order. Every Session should begin with GameSettings exactly as a new program has it, with nothing carried over.

Right now the Session constructor calls `typeof(GameSettings).TypeInitializer.Invoke(null, null)` to get "the game's statics as declared". After that it sets a few flags and only then calls `EventDispatcher.Instance().OnTick()`. That order is backwards. Whatever the previous test's server sent and the dispatcher still holds reaches that test's scene only after the statics were reset, so it can dirty the fresh state. The drain has to happen first, right after `Host.Reset()`, so the leftovers land on the old state that is about to be replaced.

Re-running a type initializer by reflection is also something I would rather not rely on. The runtime treats static constructors as run-once, and I expect writes to readonly statics done this way to behave inconsistently. Instead I take a snapshot of every static field of GameSettings, public and non-public, into a static dictionary. That snapshot is taken once, when the Session type first initialises, which is before any test has changed anything. Each new Session writes those values back.

The catch is that reference values are shared. A list that one test filled would be handed back to the next test already filled. Lists that implement IList therefore get a new instance of the same type through Activator.CreateInstance. This assumes lists are declared empty, and that each list type has a parameterless constructor. Other mutable references that are not lists, such as dictionaries, would still be shared. I should check GameSettings for those. A test should run two Sessions in a row: the first changes a GameSettings value and adds to one of its lists, and the second should see the declared value and an empty list.